The test comments in the Stones offline tests, and in the sibling test classes, open with internal journey codes such as "J68" or "J69" (or ranges like "J76-J80"). Nobody reading the tests can resolve these codes, and they go stale. The comments should describe the behaviour in plain words alone, so each test explains itself.

In StonesOfflineTests, the class comment says "Stones offline (J68, J69)". The guide test opens with "J68:" and the single game against the AI opens with "J69:". The codes add nothing that the sentence after them does not already say. They only point to an outside numbering that a reader cannot look up. The same pattern shows up in the settings, update, back-key and connection tests, in StonesRoomTests and in CompetitionTests, so I am removing the codes in all of them at once rather than leaving a mix.

The fix is to drop the code and its parenthesis or colon, and to capitalise the first word that is left ("The first start…", "The offline entry…"). I leave the descriptive text as it is. I am not replacing the codes with another tag or a lookup table, because the test names and the sentences already identify each scenario. No code or assertions change, so test behaviour stays the same; the only check is that everything still compiles. Afterwards I will search for any remaining "J" followed by digits in the tests' comments, probably in the files I have not touched yet.